The UI tests read JobInfo.db in more than one place, and each reads it its own way. One test class has a private helper that runs a query for a job and joins each row's columns with "|". Another test opens its own SQLite connection inline to read MigrationState for two source mailboxes. This duplication means any change to how tests reach the database has to be made twice, and the inline query is harder to read. The tests should check stored job data through one shared path, so every test reads the database the same way.

The test class I'm editing keeps a private static `Rows(sql, job)` helper. It opens a SQLite connection to JobInfo.db under `Workspace.Dir` and binds `@j` to the job name. It then joins every column of every row with "|" and returns the rows as an array. The PST test and the Exchange test use it to compare what is in JobDetails and MigrationDetails against the expected values. A different test builds an equivalent reader inline inside a local `Stored()` function, with its own connection, command and reader loop. The shared `Jobs` helper class already holds job-related test utilities such as `Source`, `Save` and `Open`, so that is where database reads belong.

I'll move `Rows` into `Jobs` as a public static method with the same signature and body, and add `System.Linq` there because it uses `Enumerable.Range` and `Select`. Here the calls become `Jobs.Rows(...)` and the private copy goes away. That also removes this file's only use of `System.Data.SQLite`, so its using directive can be dropped. I'm keeping the "|" joined string-array shape rather than returning typed rows. The existing assertions compare directly against literal arrays like "Archive|Multiple Mailbox|PST", and keeping the shape means none of them have to be rewritten.

The inline `Stored()` in the other test can then become a one-liner on top of `Jobs.Rows`. That means changing its query, because `Rows` binds only `@j`. The current query filters on two source mailboxes and orders so that `a` comes before `b`. The new one filters on `JobName = @j` for the "Choice" job and orders by `rowid`. I'm assuming the rows are inserted in the order the sources are passed to `Jobs.Save`, a then b; that is probably true but worth a check. The old version always returned exactly two entries, using null when a row was missing. The new one returns only as many entries as there are rows, so a missing row now fails on array length instead of showing a null. That is acceptable for an equality assertion.

Nothing about the tests' behaviour should change. They already run against a fresh workspace, and each assertion keeps its expected values. The real check is that all the affected tests still pass, including the Choice test with its new rowid ordering, and that nothing else in the test project still uses the removed private helper.